After a user changes the login password on FrmPwdModifyPIM, the next login has to check the new password. The push link to the broadcast server was opened with the old password's hash, so it also has to be able to register again after the change. Today nothing pins that down. The 1.9 scenario should cover it, so that a password change cannot quietly break pushed quotes and notices.

The test PasswordChangeTakesEffectAtNextLogin clicks ConfirmButtonGold_Click and expects "修改密码成功！". After that, the old password must fail at login and "246813" must succeed. It says nothing about BroadcastServer, and BroadcastServer probably still holds the hash from the earlier login. If the server now rejects that hash, a relink after a password change would fail without anyone noticing. I want the test to show that the link (连接) still registers.

So, after the change succeeds, I empty the queue with Dequeue until it returns null. Then I call BroadcastServer.ReLink(false) and poll QueueCount for up to 5 seconds. Something arriving in the queue means registration went through. I use polling rather than reading once because the push arrives on its own schedule. Emptying the queue first matters, because a leftover message would make the check pass without a real relink. The existing login asserts stay after this check, so the new password is still verified as before. Whether the link should pick up the new hash is another question, and it still needs a look.